The log line formatting has a leftover no-op: a conditional that inserts an empty string whether or not the level is ERROR. This misleads anyone reading the logger into thinking errors get a special prefix. Clean it up so the format states plainly what is written, with no change to log output.

The logger builds each line with a format string that has five placeholders. The fourth is filled by `level == "ERROR" ? "" : ""`, and the fifth is the message. Both branches of that conditional give an empty string, so the fourth slot always renders as nothing and the line is just timestamp, level, thread and message. It probably began as a hook for marking errors and was never filled in. As it stands it only suggests a behaviour that does not exist.

I'll drop the placeholder and the conditional so the format has four slots ending in `{3}` for the message. Each line keeps the exact same characters, and file naming, encoding and appending stay untouched. I won't add a real error marker, because that would change the log format that readers or tools may parse. A test should check that an Error and an Info call produce identical layouts apart from the level tag.